Several short, cryptic local names and fields in the block library code are hard to read and review. Examples are `_la` for the index timestamp, `aci` for the AutoCAD install folder, and `tri`/`si` for the source drawing's transaction and block table. A reader has to trace each one back to learn what it holds, especially beside comments about the 10‑minute index expiry. The names should say what they mean, in the same Romanian style as the rest of the code, and behaviour must not change at all. This is part of a wider naming cleanup across the add-in.

The block library keeps a cached list of pieces in `_index` and stamps the build time in a field called `_la`. The lookup returns the cached list when it is non-null and fewer than 10 minutes have passed since that stamp. Otherwise it rebuilds from the roots. The first root comes from the folder of the running process, held in `aci`, by scanning `Sample` subfolders for a `DesignCenter` directory. When the block is inserted, the source drawing is opened in an open-close transaction named `tri`, and its block table is named `si`. `si.Has(p.Bloc)` is checked before the id is read. None of these names tells the reader what the value is, so the expiry check `(DateTime.UtcNow - _la)` reads oddly.

I am renaming only: `_la` becomes `_indexatLa`, `aci` becomes `dosarAutoCad`, `tri` becomes `trSursa`, and `si` becomes `btSursa`. The `Sursa` suffix marks the pair as belonging to the source database, not the current one. I considered pulling the expiry into a helper or constant, or collapsing the process-path lookup, but that changes structure. The goal here is a review-neutral pass. The other files in the same cleanup get renames too, of things like `rddata`, `pod`, `fac` and `work`, though `Planse` also drops a cast, a `using` and a local.

Everything else has to stay exactly the same. The empty catch around `MainModule` still skips the DesignCenter source silently. An empty index is still cached for the full window. The missing-block error text stays unchanged and still uses `p.Bloc` and `p.Fisier`. `_indexatLa` is private, so it is referenced in only two places, the expiry comparison and the assignment after the rebuild, and I must update both together. `srcId` keeps its name because it is already clear. The exception message is user-visible, so I leave it untouched.

There is no new behaviour to test. The useful check is that the project compiles and that nothing else still references `_la`, `aci`, `tri` or `si`, which would be a leftover. If the library has tests, they should still show two things: a second call within 10 minutes returns the same cached list instance without rebuilding, and inserting a block that has left the source file still throws the same `InvalidOperationException`.